In the orders list, the "Все" (all) filter should gather a partner's orders into a single group entry. Tapping that entry should open the partner's orders, and choosing one of them should open the order itself. Right now this path has no test, so nothing catches it if grouping or navigating into the group breaks. I want a test where one partner has two orders, so the group shows a count of 2, and walking through the group reaches the order's detail screen showing the correct text.

The search test already adds a second order on the server. Inside a lock on app.ServerData.Lock it deep-clones the existing order, gives the clone id "a9" and text "Сверить табель", and attaches it with Last.AddAfterSelf. The new group test needs the same two-orders-from-one-sender setup, so I'm pulling it into a small helper, AddSecondOrder, and having both tests call it. Calling Add on the orders array has the same effect as adding after the last element, and it reads more clearly.

The new test opens the orders screen under its own name, "orders-group", so its data stays separate from the other tests. It adds the second order, taps "Все", and waits until count_text_view reads "2". That wait checks that both orders ended up in one group and not in two rows. It then taps the partner's name "Иванов И. П.", waits for "Сверить табель" to appear, taps it, and waits for orderCommentSubtitleView to show that same text. That last check proves the right order was opened, not just that some order screen came up.

Each wait goes through app.Until because the server data and the UI refresh asynchronously. The test assumes the group row is labelled with the partner's display name and shows the count in count_text_view. I still need to confirm both against the app's group layout. If the app doesn't support opening a group yet, the other files need to handle that.